Ticking a friend's checkbox on the friends screen doesn't attach that friend to the request that gets sent. The checkbox only reads a parameter and never writes one, so the request dialog goes out without the chosen friend's user id. Checking a box should add the friend's id to the linked send button, and unchecking it should remove the id.

Right now utlUICheckbox has link_target and param, but all it does is read the value from the target's link. That means nothing reaches the link when a player ticks a friend. The test hides this by writing user_id 2001 straight onto the friend1 object's link after the scene request. It pretends the friend list already filled it in. I'm moving the write into the checkbox's click handling. After the base toggle, a checked box calls setPramToTargetLink with param.key and param.value, and an unchecked box calls removePramToTargetLink. A box whose param is still null hasn't been filled by the server yet, so it writes nothing to the link. The SDK request dialog probably keeps reading from the link as it does today.

In the test I start the checkbox unchecked and tap it with UICamera.Tap. The id then arrives through the real click path and not through a hand-written link. The test still has to show that the request fires and that the server sees scn_next=true exactly once. I should also confirm that the id is taken from the tapped checkbox's param.